The row-matching routine that compares a table's rows against the detail table by user id does not behave as intended. It never matches on each row's actual key value. In non-delete mode it fills blank columns using only the first column's emptiness and width, and it crashes when a column has no length limit. Its error handlers, and the similar one earlier in the class, also fail while reading the line number from the stack trace. Rows should match on their own user id, each empty column should be padded to its own width, and error messages should report the right line.

Three things are wrong in this class. First, the catch blocks find the line number by taking everything after the first ":line" in `ex.StackTrace` and passing it to `Convert.ToInt32`. That substring runs to the end of the trace. Any trace with more than one frame therefore produces a `FormatException` inside the catch, and the real error message is never built. The regex `:line (\d)+` is already used as a guard just above, so the simplest fix is to run it again with the digits captured as a group, `:line (\d+)`, and convert only `Groups[1].Value`. That value is all digits, so the conversion cannot fail on extra text. I leave the guard's own pattern alone, because it still only tests for a match.

Second, in the matching loop, `lcKeyvalue` starts as `tcfieldname`, which is the column name, and is never changed. Every iteration runs the same `userid =` filter against `lodtDetail`, so the result does not depend on the row being examined. I'll rebuild the key inside the loop from `tcCurdbfalias.Rows[lnCounterrows][tcfieldname]`, wrapped in single quotes, because `DataTable.Select` needs a quoted literal for string comparison. The value goes through `QuoteSqlValue` first, so that an apostrophe inside an id does not break the filter expression. I still need to check that this helper escapes quotes the way `Select` expects, which is by doubling them. A DBNull value becomes an empty string through `Convert.ToString` and matches only an empty userid, which seems acceptable.

Third, the blank-filling loop goes through columns by `lnCounterrows2`, but it tests column 0 and uses column 0's `MaxLength`. Both should use `lnCounterrows2`. `MaxLength` is -1 for string columns with no limit, and `new string('~', -1)` throws, so I clamp it with `Math.Max(0, …)`. An unlimited column then receives an empty string, which means it stays effectively blank rather than causing a crash. It is also worth checking whether any non-string columns reach this path, since assigning a string of tildes to them would throw.

Tests should cover three cases. A multi-frame exception should give an error message with the correct numeric line. Rows should match or not match according to their own userid, including an id that contains an apostrophe. And a row with several empty columns of different widths, one of them unlimited, should be padded per column without throwing.